Decoration shrines need a guarantee that they survive a save and reload. A placed decoration such as the gnome should be stored by its decoration data name and come back after a restart, pointing at the same decoration data asset. Today no test covers this, so a regression would go unnoticed.

The decoration shrine function probably already writes its storage string and resolves it again on load, but no test in WorkTests exercises that path. I want one that goes through the real game flow. It places the Gnome shrine from its ShrineData with Poco.Factory.CreateFromData and checks that the decoration function serialises to exactly {"data":"GnomeDecoration"}. It then queues a level save, restarts, and looks the function up again through PocoManager. Pinning the exact string matters because saving by data name is the contract. A name stays stable if assets are reordered, where an index or embedded fields might not.

After the restart I assert with Assert.Same against Resources.Load of GnomeDecoration. That confirms the loader resolves the shared asset rather than building an equal-looking copy. The Host.Wait calls give setup time to settle and the queued save time to finish before Restart. Without them the test could fail for reasons unrelated to the storage format.